A tarot spawn chance set to 0 still lets a tarot card drop about once in 101 rolls, because the roll can land on 0. Admins who set 0 expect tarots to be switched off entirely. Both the spawn roll and the world-tarot roll should behave as exact percentages: 0 means never and 100 means always.

The drop code rolls UnityEngine.Random.Range(0, 101), which gives integers from 0 to 100 inclusive because the integer overload's upper bound is exclusive. It then tests dice <= Plugin.TarotSpawnChance.Value, so a setting of 0 passes whenever the roll is 0. The second roll, dice2 against WorldTarotSpawnChance, has the same off-by-one. The fix is to shift the lower bound so each roll is 1 to 100. Then <= value succeeds on exactly `value` outcomes out of 100. Changing the comparison to < would also fix the 0 case, but it would break 100, and leaving the comparison alone keeps the existing "value percent" meaning.

The reaper death reward in DeathServerRpc uses the same pattern, so it needs the same fix, and its comment needs updating too. A test should set the chance to 0 and confirm no drop over many rolls, and set it to 100 and confirm every roll drops.